When an image or file transfer starts, the IGDIVA command does not use the span configured in tool setting 11001. The span it sends should follow that setting, rounded down to whole 256-byte steps and never less than 256. Then transfers honour the user's configured chunk size.

Today both the image-fetch path and StartFileTransfer call SendCommand with Const.CMD.IGDIVA directly. Whatever mainForm.DivaSpn holds at that moment is probably what the command builder puts into the request. Nothing here sets DivaSpn from toolSettingData before the command goes out, so setting 11001 has no effect on the transfer. I want one small helper that both call sites use. It reads GetIntData(11001), floors the value to a multiple of 256 with integer division, clamps it to at least 256, stores it in DivaSpn as uint, and then sends IGDIVA. Having one helper keeps the two paths from drifting apart.

There are edge cases. A setting of 0, anything below 256, or a negative value must all end up as 256. Clamping before the uint cast avoids a negative value wrapping around. I still need to check how the command builder actually reads DivaSpn. Tests should cover 0, 255, 256, 511 giving 256, and 513 giving 512.